A quest whose current step index is negative, for example before any step has begun, crashes with an index-out-of-range error when it starts, receives a message, or updates. These paths should simply skip the per-step work in that case, while the global step keeps running.

In QuestBase, three places use _CurrentStepIndex to reach into _questStepList: starting, message forwarding, and HandleUpdate. Each guards only the upper bound, through a Length > index check or an early return when index >= Length. A negative index passes all three checks, and the array access then throws. The global step call comes before each of these checks, so it is not affected. Where a negative value comes from still needs a look. Probably the quest uses -1 as a "not started" or reset state.

The fix I prefer is a full range check at each access site, matching the existing style, rather than clamping the index or changing how it is set. Clamping would quietly start step 0, which changes the behaviour. A test should cover a negative index, index 0, and index equal to Length in all three paths. It should confirm there is no exception, that no per-step call happens when the index is out of range, and that the global step still runs.